Two local variables in the parameter code have misleading names. One is called `guids` but holds parameter names, and it is passed as names when signalling a parameter update. The other is called `result1` with no reason for the suffix. Anyone reading or maintaining the code is misled, so both should be renamed to say what they hold, with behaviour unchanged.

In the block that signals parameter updates, the code queries `CParameter` for rows whose `Guid` appears in `guidsParameters`, projects each to `p.Name`, and stores the array in `guids`. It then null- and length-checks it and passes it to `SignalUpdate(EUpdateWhat.Parameter, ...)`. Because the input array is also called `guidsParameters`, a reader can easily think guids are being forwarded, when the payload is really names. I rename it `parameterNames`. Further down, the save result of `CContext.Database.Save(parameter)` is named `result1`, which implies a second result that isn't there, so it simply becomes `result`.

This is purely a rename. The query, the guard conditions, `ThrowIfError()` and the reassignment of `parameter` stay exactly as they are. I still need to check that no other `result` is already declared in an enclosing scope of that method, since C# would reject the shadowing. No new test is needed. Existing tests covering the update signal and the save path should keep passing unchanged.